In the font probe loop that measures glyph advances, the two matrices read from each pair of page objects are named `result1` and `result2`. Those names do not say which object each comes from. That makes the advance arithmetic easy to misread or get backwards. Give them names that show which object each matrix belongs to, and change nothing about how the code behaves.

For each code index i, the loop takes the object at 2*i as `first` and the one at 2*i+1 as `second`. It checks that `first` is a text object and reads both transform matrices. If any of that fails, it marks the metrics as failed and returns. Otherwise it stores the advance as the second matrix's E and F minus the first's, each divided by 1000. The code is correct, but `result1` and `result2` only hint at the pairing through their digits. In the subtraction a reader has to track back to see which is which, and a swapped operand would look just as plausible. Renaming them `firstMatrix` and `secondMatrix` ties each one to `first` and `second`. The subtraction then reads as "second origin minus first origin", which is what the nearby comment describes.

This is a rename of local variables only. Their declaration, the two `FPDFPageObj_GetMatrix` calls and the advance assignment all change together, and the control flow stays the same. No test needs to change. Existing advance tests should still pass, and that is enough to show nothing moved.